The shared application-shell types (the main form, file watcher, timed background worker, undo history, custom scroll bar, split-container panel, error log, path tools, GDX library calls and text label) live in a namespace whose name is an unreadable string of capital letters. Every reference to them across the project uses that name, so nobody reading or navigating the code can tell what these types belong to. The namespace should be renamed to something meaningful, AppShell, and every place that refers to it should be updated. The project must still build and behave exactly as it does today.

In this file the class declares several fields and one property whose types are qualified with the long, meaningless namespace HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL. These are MainForm, FileWatcher, TimedWorker, UndoHistory over VALDAREN.GdxTableGrid.ValueChangeStep inside a Dictionary keyed by BratezaSymbolVereinfachtStruct, CustomScrollBar, and the AnsichtSteuerung property of type SplitContainerPanel. The code works. The trouble is only that the qualifier says nothing about what these types are, and the same unclear prefix appears in every file that touches the shell.

The namespace that declares these types is being renamed to AppShell. I will update the references here by spelling out AppShell at each use and not by adding a using directive. Every existing reference is already fully qualified, the same pattern is being followed in the other files, and a using could bring in name clashes with types such as ErrorLog or TextLabel if another namespace defines the same names. A straight rename of the qualifier keeps every type identity the same. The field names stay as they are, and so do the ones that are just as unclear, for example DJHEJAHBBMCCPJJAFCNMEGEBACFLDDJNIKAA and FPGFLGCAFPEDEJPPPAHBILPFAEJDLJGHHBHF. Renaming those as well would widen the change for no need, so this step covers the namespace only.

A type qualifier has to match everywhere or the build breaks. This means the declaring files need their namespace line changed, and every consumer needs the same edit. That covers the UEL editor's TextLabel field and its GdxLibraryCalls, ErrorLog and PathTools calls, the grid undo/redo code in VALDAREN, the workspace tree loading in the namespace starting LHLNKKKEDCNAEHEHDIDPPHNLJLCKHFGGFJOD, and probably more files I still need to look through. Generic arguments are the easy ones to miss. The UndoHistory generic in the dictionary declaration here must match the instances created elsewhere, such as new AppShell.UndoHistory<VALDAREN.GdxTableGrid.ValueChangeStep>, or the Add calls will not compile. I also need to check for any string-based references to the old namespace, such as reflection, resource names tied to the namespace, or designer or serialization metadata. The compiler will not catch those. Embedded resource names in particular follow the default namespace and folder, so they deserve a look.

The behaviour does not change, so the main check is a clean build with no leftover occurrences of the old identifier in the solution. After that, a smoke test should open the main form, edit a value in the grid and undo and redo it. This confirms that the dictionary of UndoHistory instances still resolves. The test should also trigger the file watcher and check that the timed worker still runs.

Any resource lookups that come from the namespace should still resolve at runtime. If they fail, they would probably show up as missing icons or strings and not as build errors.